The test suite repeats the same scenarios across files. One example is the obstacle tests, which have a standalone shield test that duplicates setup the power-up tests already perform. The shield-absorbs-a-hit behaviour should be checked once, inside the power-up scenario that already takes the shield, so each behaviour is covered in one place.

ObstacleTests currently has a ShieldAbsorbsAHit fact. It places a ProtectShieldProp at 11, 3 and a CommonObstacle at 31, 8, then waits 0.6 seconds. It asserts that PlayerHP stays at 3, the obstacle is deactivated and isProtectShield is still true. The power-up test MagnetPullsPropsInAndShieldIsTaken already picks up a ProtectShieldProp, so a separate run just to reach the shield repeats setup. I plan to drop this fact from the obstacle tests. In its place I'll extend the magnet test: it places a CommonObstacle further down the lane at 31, 20, waits longer, and asserts both the HP and that the obstacle is inactive.

The risk is timing. The obstacle has to be reached after the shield is collected and before the shield expires, which happens within the later 10-second wait. The longer wait of 1.5 should probably cover that, but it needs a look. The rest of ObstacleTests, including the stronger-runner knock-flying test, stays as it is.